The JSON helper that every FileStation request uses to turn a server reply into a response object is exposed as `JasonParser`, a misspelling of "Json". The typo runs through all the call sites: video transcoding, extract listing, share links, chunked upload, compress/extract and others. It looks careless, makes the helper hard to find by search, and confuses anyone reading or extending the API. The parser should be reachable under the correctly spelled name everywhere, and request behaviour must stay exactly the same.

In this file each video-transcode request method reads the HTTP response into a string, disposes the response, and calls `JasonParser.Deserialize<VideoTransCodeResponse>` on that string. When the result is null, the methods either set a failure result or throw `QNAPIResultFailException`. The only defect is the spelling of the parser's name. The logic is correct. The parser lives under `QtsHttp.Json.Parser`, as the fully qualified calls in the chunk-upload code show.

I'm renaming the type itself to `JsonParser` rather than adding a correctly spelled alias or wrapper. Keeping both names would leave two entry points to the same code and would keep the typo alive. A straight rename means every call site must be updated together: the four calls in this file, plus the extract listing, share-link, chunk upload, upload-ID and compress/extract requests, and probably more files not yet checked. Some callers go through a `using` of the namespace and some use the fully qualified `global::QtsHttp.Json.Parser` path, so I have to catch both forms. The parser's own declaration also needs renaming. Outside callers of a public `JasonParser` would break, so I still need to check whether anything beyond this project references it.

Nothing around the calls changes. The generic type arguments, the null checks, the status comparisons and the exception types all stay as they are. The main proof is a clean build with no remaining `JasonParser` references. A test should also deserialize a known `VideoTransCodeResponse` payload through `JsonParser` and confirm that null handling still leads to a failure result or an exception, just as before.